The time-series extension request built in the arithmetic tree still uses the old `EL_`-style members of `EMergeOption` and `ETimeRangeType` from `DORLABEX.Base.Enums`. Those enums now use descriptive members such as `Union`, `RelativeToOther` and `Fixed`. The request should use the current vocabulary and keep asking for the extra bars before the earliest main bar, ending at `currD`, so the arithmetic tree agrees with the rest of the formula code.

Today the extension parameters set `TimelineMerge` to `EL_TSME_NONE`. The start period uses `EL_TSRT_BARS` with `Bars` set to `_additionalBarCount + 1`, `Delta` 1 and unit "B". The end period uses `EL_TSRT_TIME` with its time set to `currD`. The default-params code is moving to the same naming: `Average` becomes `Day` and `Relative` becomes `RelativeToToday`. So the old member names are probably gone or deprecated, and this site has to follow. I map each old member to its counterpart by the role it plays. A start window counted back in bars from the main series becomes `RelativeToOther`. An end anchored at a concrete timestamp becomes `Fixed`. The merge option becomes `Union`. I am not casting raw integers or keeping aliases: named members keep the intent readable and let the compiler catch future renames.

`Union` is not obviously the same as "none". I still need to check what the merge option does downstream so that extension bars are not merged differently than before. Nothing else in the block changes: the `Time`, `Bars`, `Delta` and `Unit` values stay as they are, including the `int.MinValue` sentinels on the end period. A test should build the params for a known `currD` and `_additionalBarCount` and check the merge option, both range types, `Bars` equal to the count plus one, and an end time of `currD`.